The auth-server request handlers in the client helper, such as activity-code authorisation, login, account creation and binding, take device information typed as WeldaNix.ClientClass.DeviceInfo. They should take the DeviceInfo type from the protocol namespace, so that callers and the requests share one device-info type.

Today this handler imports WeldaNix.Controller and types its stored deviceInfo field, and the deviceInfo parameter of AuthActivityCode, as the fully qualified WeldaNix.ClientClass.DeviceInfo. The value is kept before Connect and is probably read later, when the request is built in the connected callback. The other auth handlers (login, quick login, create account, bind account, query manifest, query area list) use the same pattern, so they all need the same edit together. If they don't, callers would have to juggle two DeviceInfo types.

I'll replace the WeldaNix.Controller using with com.weldanix.corgi.protocol and use the short name DeviceInfo. I'm not adding an alias or a conversion, because one type across all handlers is the point. Two things still need a look: any remaining use of WeldaNix.Controller in this file, and whether the protocol DeviceInfo can go straight onto the request or still needs field copying. Every caller of AuthActivityCode also has to pass the new type. A test should check that the device info a caller passes reaches the outgoing request.